The status and function-code names used by the command classes no longer say what they mean. A status called MsgAck really means "the device wants the next chunk of data", MsgCPok is the plain positive acknowledgement, and the write-file codes are labelled AltSeq0, AltSeq1 and AltSeq3 when they really mark the first request and the odd and even follow-ups. This makes the state machines hard to read and easy to get wrong. I want the message-status and function-code values renamed to describe their meaning, used consistently across every command, with no change in behaviour or in the bytes sent.

The write-file command builds its requests in a switch over `_currentCmdMsgStatus`. On `MsgInit` it reduces the shared `BufferSize` by three and builds the initial request. On `MsgAck` it builds the next chunk. On `MsgNoAck`, `MsgCPok`, `MsgNack`, `MsgFileExist` and `MsgRetransmitTimeout` it clears `_currentRequestData` so the same message goes out again. `MsgCPerror` and `MsgRetransmit` leave the request as it is. When a response arrives with a valid object ID, the status comes from `GetAckStatus`, and the processed count goes up unless that status is `MsgInvalidData`. A bad object ID forces `MsgInvalidData`. The function-code toggle moves from `WriteFileAltSeq0` to `WriteFileAltSeq1`, from there to `WriteFileAltSeq3`, and from anything else back to `WriteFileAltSeq1`.

None of that logic is wrong. The trouble is the vocabulary. "Ack" is doing the work of "write more data". "InvalidData" is used for a response that fails validation, not for bad payload. The AltSeq numbers hide that the codes simply alternate odd and even after the first request. The same names appear in the read-object, read-index and write-firmware commands, so anyone reading one state machine has to translate the names in every other one as well.

I am renaming the enum members outright instead of adding aliases or marking the old names obsolete. Two names for one value would make switch statements and equality checks ambiguous to read. The members I am renaming are `MsgInit`, `MsgAck`, `MsgCPok`, `MsgRetransmit`, `MsgNextPacketRequested`, `MsgInvalidData` and `MsgInvalidIndex`, plus the write-file, read-object, write-firmware and index-response function codes. `MsgNoAck`, `MsgNack`, `MsgFileExist`, `MsgRetransmitTimeout` and `MsgCPerror` keep their names for now.

The main risk is the wire format. Function codes are cast to bytes and written into packets, and they are compared against `resMessage[2]` and `resMessage[3]`. So each renamed member must keep exactly its current numeric value. In read-object, the initial code becomes `READ_OBJECT_ODD` where it used to be `ReadObjectAltSeq0`. I need to check in the enum that this is the same byte, or at least the byte the device expects first. Otherwise the rename quietly changes the opening request. Every command class and the enum declarations have to change together, and probably `GetAckStatus` and any other code that produces these statuses. I also need to search the rest of the project for the old names. The comment above the write-file toggle still talks about AltSeq0, AltSeq1 and AltSeq3, and should probably be reworded to match.

Tests should fix the numeric value of every renamed function code and status, so the rename cannot drift the protocol. For write-file, they should check the toggle order: the initial code, then odd, then even, then odd again. They should also check that the initial status reduces `BufferSize` only once per command. Finally, they should confirm that a response with a bad object ID leaves the processed count unchanged and sets the invalid-response status.